The printed 1096 does not agree with the 1096 screen. On a 1099-DIV filing, the "total amount reported" on the printed form comes out higher than the total the 1096 screen shows for the same payer. It seems to count qualified dividends on top of total dividends, even though they are part of the same money. The printed 1096 must show the same form count, federal tax withheld and total reported amount as the screen, for the same corrected/original choice and the same filing method. Today the paper form and the on-screen summary can disagree, which is a filing error.

Right now `FormTotals` in `PrintTax1096` builds its own totals. It reads `PRAGMA table_info` for the form table and takes every DECIMAL column. It picks one federal withholding column from a fixed list of candidate names. It then adds up every other decimal column that is not a State or Local column and calls that the reported amount. For 1099-DIV this adds `AmtQualifiedDividends` next to `AmtTotalDividends`. Qualified dividends are a subset of total dividends, so they get counted twice. The same guessing approach can go wrong on any form that has a subtotal column or a column that does not count toward the reported amount.

The 1096 screen already knows the correct per-form rules through `IrsForm1096Vm.TotalsSql`. That method maps a table to its `QueryBuilder` `Get…DataForAll` query. I don't want to add a second list of exclusions to my column scan. Instead I will make `TotalsSql` Friend and run the printed totals through it, so the paper form and the screen cannot drift apart again. The two sides number filing methods differently. On this screen, method 1 is e-file and 0 is paper. The query's filing argument uses 0 for e-file, 1 for paper, and anything else for all. So I pass `1 - method` for 0 or 1, and 2 otherwise. I also need the corrected/original filter. I make it a parameterised `@IsCorrected` clause, and only when the table has that column. I rewrite its `f.` alias to `frm.` to match the query's alias. The screen query probably has no print count, so I still get `TotalPrinted` from the existing `Totals` helper with `MethodFilter`, and pass it in as a parameter. I also add the only-finished restriction from `_onlyFinished`, which therefore has to become Protected. I pass `@FilerId`, which the query probably expects.

Some things still need a look. Adding clauses after the query text only works if each `Get…DataForAll` query ends in a WHERE clause, with no GROUP BY or ORDER BY after it. I also need to confirm that it exposes `totalForms`, `FederalIncomeTaxWithheld` and `TotalAmount` under those names. `TotalsSql` returns Nothing for a table with no matching query. In that case the SQL I build would be broken, so I should check whether any printable table falls into that case. Null sums are wrapped in `IfNull(…, 0)`.

The test should insert two 1099-DIV rows that have both total and qualified dividends. It should check that the screen's `TotalAmount` is 6472.86, then print the 1096 for paper. The PDF text should contain 6,472.86 and the 15.50 of withholding, and should not contain 9,773.16, the figure that includes the qualified dividends.